In the view model that builds the All collection from a given set of items, the local variable holding the recipe root's flat list has the single-letter name `l`. It says nothing about what it holds and is easy to misread as `1`. Rename it to something descriptive so the filtering code reads clearly. Behaviour must not change.

When `items` is not null, the code takes `CookDiaryVM.RecipeRootVM.AllFlat` into a local `l`. It filters that list to the view models whose `Item` is contained in `items` and wraps the result in a new ObservableCollection assigned to `All`. A `CollectionViewSource` named `AllSorted` then uses `All` as its source, and the comments say sorting by Name happens in the view. The only problem is the name `l`. It hides that the list is the flat list, and order matters here: the comment says `All` follows AllFlat order.

I could drop the local and call `CookDiaryVM.RecipeRootVM.AllFlat` inline. Naming it `allFlat` keeps the line readable and matches the property it comes from. The rename touches only this method's local scope, so nothing else needs updating. Existing behaviour, including order and filtering, stays the same. No new test is needed, but a check that `All` keeps AllFlat order would still pass unchanged.